The launcher's helper for reading an embedded resource stream carries a stray "2" suffix in its name, which reads like a leftover duplicate and is confusing next to the framework method it wraps. It should carry a plain, descriptive name, and the splash loading should keep working unchanged.

At startup the launcher builds the splash bitmap by finding the assembly that holds AlnoZa.Resources.CommonData and passing it, together with FilesDir plus "Splash.png", to GetManifestResourceStream2. That helper casts its two object parameters to Assembly and string and calls Assembly.GetManifestResourceStream. The "2" suggests a second overload or copy, yet nothing about it differs from an ordinary wrapper, so the name misleads. Renaming it to GetManifestResourceStream matches what it does. It is a static helper taking two parameters, unlike the instance method on Assembly, so the two should not clash. I keep the object-typed signature and the NoInlining attribute as they are, so only the name changes.

The splash call site is the only caller I need to update. I should still search the project for any other reference to the old name, including reflection by string, since those would break. Behaviour stays the same: a missing resource still gives null, and the catch around the call still swallows the failure. A smoke test should check that the splash still loads.